Every place that reports a TV error has to cast the TV number to uint before handing it to ErrorPublisher.Raise. That clutters the polling and connection code, and a cast can quietly change the value. The error publisher should accept the TV number in the same type the callers already hold, so it reaches subscribers unchanged.

Today the state polling loop calls ErrorPublisher.Raise in three places, and each passes (uint)_tvNumber. One raises ErrorCodes.Non after a good response to clear the TV's error. One raises GetState once until the next good response, guarded by _errorWrittenToKnx. One raises GetState when the whole poll quits. The IP lookup (TvIpConfig) and the connection ping handler (TvComm) cast the same way. The cause is that Raise's TV-number parameter is uint while the TV number is held as some other type, probably a signed int. If that is so, the casts are noise, and an unexpected negative value would turn into a huge number instead of staying visible.

I could make the TV number fields uint instead, but that change would spread through constructors and configuration. Changing the type of Raise's parameter once is narrower. I will drop the casts at every call site and still need to check the remaining callers and whatever subscribers read the number. A test should raise Non and GetState for a given TV number and check that subscribers receive exactly that number, and that Non still clears the TV's error.